The Covermat model classes still import the framework under the old `FFrx.Common` namespace and use the old `MetaUsage` flag names (Aggregate, Edit, Write, Read). The framework now lives under `AlveFen.FFrx.Common` and has new usage values, so the model no longer matches the framework it builds against. Every entity, column and relation needs to move to the current namespace and vocabulary while keeping its meaning.

`CMatPlot` and its sibling model classes (`CMatMaterial`, `CMatItem`, `CMatPlotObject`, `CMatPlotLayer`, `CMatPlotPolygonVertex`) are annotated with Entity, Column, ManyToOne, OneToMany and Component attributes. Each takes a `MetaUsage` value from the old set: Aggregate, Write, Read, and Edit combined with Aggregate. Since the framework has moved to `AlveFen.FFrx.Common` and redefined the flags, these attributes have to be rewritten to the new vocabulary. I'm mapping them consistently across every class. Aggregate and Write become `MetaUsage.All`. Read becomes `MetaUsage.Internal`, which covers derived or navigational members such as `ParentProject` and `Caption`. `Edit | Aggregate` on `Name` becomes `Undo | All`, so undo tracking stays on the one user-editable column.

Keeping the mapping uniform matters more than refining individual members. Collapsing Aggregate and Write into a single All value could change behaviour for columns that used to be write-only. I still need to check what `All` covers in the new framework before relying on that. The computed properties `Position` and `UnlimitCount` are examples: they are marked All but have no setter, so I have to confirm the framework does not try to assign to them. Every model file needs the same edits, including the ones I haven't opened yet, and nothing may keep the old namespace. A test should load and save a `CMatPlot` with its layers and objects and show the data round-trips unchanged, undo still works on `Name`, and Internal members like `ParentProject` are not persisted.